The grid helpers in the SupExtDataGrid module (MoveRowsUp, MoveRowsDown, MoveRowsToTop, MoveRowsToBottom, PromptOutput) can only be called as module functions taking the grid as an argument. Callers want to write them fluently on the DataGridView itself, matching how helpers in the other support modules are being made callable on their first parameter.

Today the row-moving routines and PromptOutput are plain Public Subs in a Public Module. Each takes a DataGridView as its first parameter, and the four move routines act only when WrkGrd.CurrentCell is not Nothing. Nothing marks them as extensions, so a call like grid.MoveRowsUp() does not resolve. That is the gap, and the same thing is being fixed across SegmentList, Vertex3dList, SupExtMath, SupExtExtents3d and the others. The least invasive fix is to put System.Runtime.CompilerServices.Extension on each of these five methods and leave their bodies alone. Existing SupExtDataGrid.MoveRowsUp(grid) calls should keep working. Wrapping them in instance methods or a subclassed grid would add surface for no gain.

One edge case is that the move routines take WrkGrd ByRef. VB allows ByRef on an extension's first parameter, so this should still compile, but a call through a non-variable expression passes a temporary. The methods probably never reassign WrkGrd anyway. PromptOutput is ByVal and has no such issue. A test should call each method both in extension form and in module form on a grid with a current cell, and check that the resulting row order is the same.